The equation classes that log calculation steps have to import a separate nomenclature namespace just to name a symbol, such as the truss symbols for Tf, M and S or the general AISC 360 symbols for Lb, c_t and Cb. The symbol enums sit apart from the classes that turn them into display names, so each equation file carries an extra using directive and two loosely connected names. I want each symbol set to be reached through its nomenclature class, so equation files need no extra imports. The logged equation text must not change.

This equation class computes a stress as moment over section modulus and logs the working in two forms. When `MustApplyTimesFactor(TimesFactor)` is true it writes "Tf = factor * (M/S) = factor * (value/value) = result". Otherwise it writes the plain M/S form. Both branches pass a string array to `AddEquationToLog`. The first six entries are fixed markers. Next come the symbol names, resolved through `EquationNomenclatureAISC360Truss.DisplayName`, then the values formatted with `ToSmartString`. Each branch uses no reference text and `EQuationPriority.High`. The symbol arguments are members of `eAISC360Truss`, a free-standing enum in `AISCSpecifications.AISC360._2016.Truss.Nomenclature`, and that enum is the only reason the file imports that namespace.

The trouble is structural. The enum that names a symbol and the class that renders it are two unrelated top-level names. Every equation file has to know where the enum lives, and the general AISC 360 equations have the same coupling through `eAISC360` in `Code.EQ3`. I intend to nest each symbol enum inside its nomenclature class, so a symbol reads as `EquationNomenclatureAISC360Truss.Symbol.Tf`. That way the class that renders a symbol also owns its name. I considered a using alias, or moving the enums into the `Equations` namespace. Either would hide the import but keep two names to keep in step. Nesting removes the separate namespace dependency altogether, and the fully qualified form is what the equation files will read.

In this file the edit is mechanical. I drop the `Truss.Nomenclature` using directive and requalify Tf, M and S in both branches. Nothing else moves. The format placeholders {5} through {12} keep their indices and the array order stays the same. The `DataType` choices for each value are untouched: Moment for M, SectionModulus for S, and ForcePerArea for the result. The one risk is that a nested member is spelled or valued differently from the old one, which would silently print the wrong symbol. The members have to keep the same names, and `DisplayName` has to map them to the same strings.

Beyond this file, every other equation that uses `eAISC360Truss` or `eAISC360` has to follow at the same time, or the build breaks. The nomenclature classes themselves also need the enum moved inside them. Their `DisplayName` signatures need to take the nested type, and I still need to check whether anything else, such as serialization or lookup tables keyed on the enum type, refers to the old names. Once nothing else uses the two nomenclature namespaces, they are probably safe to remove. I will confirm that with a project-wide search rather than assume it.

A test should pin down that the logged text is byte-for-byte unchanged in both branches. It should run once with a times factor that triggers the factored form and once without. It should cover known M and S values and check that the Tf, M and S display names appear where they did before. A compile across the equation assemblies is the other guard, since any missed qualifier shows up as a build error rather than at runtime.